Registry handles are leaking in the job-request cleanup. The remote base key from `RemoteServer` is never closed, and the `REQUEST` subkey is still open when it gets deleted. Also, the "Removed job request" message is logged at error level even when the removal succeeds. Handles should be released, and that message should log at a non-error level.

Right now the cleanup opens `SOFTWARE\ZENTETRA\VCDBA_SQL\REQUEST` on `RemoteServer` only to check that it exists. It then calls `DeleteSubKey` while `regKey` is still open and closes `regKey` afterwards. `RemoteServer` itself is never closed, so every call leaves a remote registry handle open. The success line "Removed job request from server ..." is written with `Logger.ERROR`, which makes normal cleanup look like a failure in the log.

I'll close `regKey` before deleting, since it is only used as an existence probe and deleting through a stale open handle is untidy. After the if block I'll close `RemoteServer`, so it is released whether or not the key existed, and I'll log at `Logger.HIGHLIGHT`. Other commands get the same kind of open/close pairing, but each stands alone. A test should check that the `REQUEST` key is gone, and that the call still succeeds when the key was never there.